The security settings page refers to a setup method on its password text boxes and to a save-option value by names that do not match what the edit control and the save-option enum actually offer. As a result the page and its merge-on-save warning cannot be relied on. The page should use the real names so that the password fields are set up as before. The encryption warning should appear exactly when a document is set to always merge its file on save.

In the SecurityPage constructor, both first password boxes call a setup routine named method_0 with the arguments (true, true, true, false). That name is unclear and probably does not match the control's real API. The second boxes get their password character through TextEditHelper, and the encryption checkbox handler runs once with null arguments. When a document loads, the page compares royalDocument.SaveOption with RoyalSaveOption.Merge to decide whether LayoutControlItemWarningEncryption is visible. Other code compares the same property under several other names: MergeOnSave, MergeFile, Shared, Personal and EncryptedForThisDeviceOnlyAndMerge. The enum is being settled on AlwaysMergeFileOnSave and AlwaysOverwriteFileOnSave, so every comparison has to use those names. This page is one of those places, along with the localization text, the Settings2 save-mode combo box, the document-conversion and save paths, and the navigation tooltip.

I keep the behaviour unchanged. The setup call becomes SetupEditControl with the same four booleans, and the warning check compares against AlwaysMergeFileOnSave. I don't add fallback checks for the old names, because each of those call sites is being migrated too. Further files change, so whether anything else still uses the old names needs a look. A test should load a document with AlwaysMergeFileOnSave and confirm the warning is visible. It should also confirm that a document with AlwaysOverwriteFileOnSave hides the warning, and that the password fields populate from royalDocument.Password when it is not empty.